During a flash or EEPROM upload over the serial port, the updater does not notice when the device answers a line with ERROR_CHECKSUM. It keeps going as if the line had been accepted, and the user gets no "Übertragungsfehler" warning. The transfer should stop and show that warning whenever the device reports a checksum error on any line, including the last one. Separately, the places that drain leftover serial input before sending "pe" and before a WLAN-style restart should behave correctly even when the port has nothing buffered.

In the HEX and EEP upload loops, each line goes out and the reply is read with SerialPort1.ReadLine into ucHandShake. The code then branches on whether the current line is END_RECORD. Both branches, in both the HEX and EEP loops, test for a checksum failure with InStr(1, ReadedData, "ERROR_CHECKSUM"). ReadedData is not the device's reply to the current line. At least one other place fills it once, before the transfer starts, from whatever was lying in the receive buffer. So a checksum error reported in ucHandShake is never seen. The "Übertragungsfehler" balloon and the "-" write for ismXionORprg_Type devices only fire if that stale start-up data happened to contain the text.

The fix is to look for ERROR_CHECKSUM in ucHandShake, the line just read, in all four places. I considered copying ucHandShake into ReadedData after each ReadLine instead. That would keep the variable name, but ReadedData is clearly meant as the start-up drain and is probably read elsewhere, so reusing it would blur two meanings. Testing ucHandShake directly matches how the rest of the handshake logic already reads the reply. The last-record branch needs the same fix, because an error on the final line must also be reported rather than only checked for FINISHED_FLASH.

The second part is the drains before the "pe" command and around the WLAN restart. There, SerialPort1.ReadExisting() is called unconditionally to throw away buffered bytes. The other drains in this class are being changed to read only when BytesToRead > 0 and use "" otherwise. I'll make these two sites use the same form so they match. The IsOpen guards around them stay as they are. The .ToString on the second one is harmless on a String and can stay.

Edge cases: the device may send a reply that contains ERROR_CHECKSUM along with other text, so a substring match on ucHandShake is still right. A reply that is empty skips the whole block because of the ucHandShake <> "" guard, and that doesn't change. After a real checksum error, any stale text left in ReadedData no longer triggers the failure, which is the intended behaviour. It's worth checking that nothing else depends on ReadedData having been inspected here.

For testing, use a simulated port that answers one mid-file line with ERROR_CHECKSUM. The HEX upload should then raise the error balloon and, for ismXionORprg_Type devices, write "-". The same should happen for the EEP path and for an error on the END_RECORD line. A second case should put ERROR_CHECKSUM into the buffer before the transfer while every line is acknowledged normally. That transfer must not be flagged as failed. The drain sites should also leave ErrorTimeOutStart empty when nothing is buffered.